When a user opens their reports from the viewer, for example in query mode on the contacts of the open dossier, the viewer is given the address field model along with the dossier's FROM clause. But when the user adds, edits or copies a query or chart, the builder dialog ignores that model and offers the fields from the global data model file. The columns offered do not match the data the viewer queries. The builder should offer the same fields the viewer was opened with, and keep the global model only as a fallback.

Today EndUserReportingBuilder fills Model in Enter_Load only from ReportingLib.DataModel.XmlDataBaseFieldsModelFileName, and only if that file exists. The viewer already carries an XmlDataBaseFieldsModel alongside SqlFromCommand. It passes SqlFromCommand through Dialog.EndUserReportingBuilder.Show from its add, edit and copy handlers, but the model never goes with it. So a viewer opened on the ADDRESS field model hands the builder a FROM on [ADDRESS] while the column list comes from the global model. A column such as AddressName probably isn't offered at all.

I'll give the form a public XmlDataBaseFieldsModel string, matching the existing SqlFromCommand field. Enter_Load will use it first and read the file only when it is empty. The Dialog.EndUserReportingBuilder.Show overloads get an optional trailing parameter that defaults to "". That keeps other callers compiling and behaving as before. The three viewer call sites pass this.XmlDataBaseFieldsModel. I am passing the XML text, not a file path, because the viewer already holds text. An empty string means "no model given", so a caller that explicitly passes empty also falls back to the file. That matches the old behaviour.

A test should open the viewer in query mode with the AddressFields.xml model and a FROM on the current dossier's ADDRESS rows. It should add a query, tick AddressName in Lst_Columns and confirm that the printed rows contain a seeded contact name. It should then reopen the viewer and check that the saved query stays in the tree under its title.